The Timer script is harder to read than it needs to be. It compares booleans against local "true" variables, such as `start == IfStart` and `showTextField == Yes`. It wraps loop conditions in extra parentheses and decrements with `+= -1`. The same clutter appears in other scripts. I want these expressions written idiomatically, with no change in behaviour, so the code is easier to maintain.

In `Update`, a local `IfStart` is set to true and time only accumulates when `!isFinished && (start == IfStart)`. In `OnGUI`, a local `Yes` is set to true and the name field only shows when `showTextField == Yes`. Both comparisons against a constant true are the same as testing the boolean directly, so the locals can go. The countdown loop in `GameStart` has doubled parentheses around `countDown > 0` and subtracts with `countDown += -1`. Writing `countDown--` decrements by one in the same way, and the loop still stops once `countDown` is no longer above zero.

I keep this to pure cleanup. Each condition stays true in exactly the same cases. The countdown still waits one second per step before showing "GO!". Nothing here needs a new test. I'll check by hand that the countdown displays, elapsed time advances only after start and before finish, and the name prompt appears. The same `== isOn` pattern and similar leftovers in the other scripts get the same treatment.